Compound assignments such as `+=` or `|=` to a static field of a generic type come out wrong. The generated code seems to store only the right-hand value and drop the field's current value. Separately, the generics transform can crash on field references it cannot resolve, such as fields declared outside the processed module. Both should work: compound assignments should keep their meaning, and unresolvable fields should be treated as ordinary fields.

When the left side of an assignment refers to a static field of a generic type, the visitor visits only the right side. That is so reads inside the assigned value still become ValueFor calls, while the target itself is turned into a store. For a compound operator this probably loses the read of the old value. Nothing on the right refers to the field, so the store receives just the operand. My fix is to expand the right side before visiting it. I replace it with a BinaryOperatorExpression built from a clone of Left, the operator from BinaryOperator.ForAssignmentOperator, and the detached original right side, carrying over the assignment's annotations. Because this happens before the visit, the existing read handling turns the cloned field into a ValueFor call. I don't need a second code path. Evaluating the left side twice should be harmless, since it is a static field reference with no side effects. Plain Assign stays on the current path.

The second problem is in IsReferenceToStaticFieldOfGenericType. It calls Resolve(), which can return null for external fields, and IsStaticFieldOfGenericType then dereferences that null. I'll put the null check inside IsStaticFieldOfGenericType so every caller gets it, and I'll update the comment to say null counts as "not such a field". Tests should pin down two things: a compound assignment to a generic static field reads through ValueFor before the store, and a reference to a field that doesn't resolve passes through without throwing.